When a PvP round ends, the results screen cannot be built in the test engine. Its per-player ranking rows and the next-game confirm button are never wired up. As a result the end of a round cannot be exercised at all. That covers ranking the room's players, praising or following a listed player, starting the next game on the same map, and returning to City. The screen should come up fully populated so that these flows can be tested.

The scene registry maps each prefab name to the scripts and named child objects the engine attaches when it builds that prefab. Boss effects and similar objects are listed there, but UI_BattleFinsh is not. So the results screen has no ranking rows and no PvpCheckNextGame object for its NextGame flow to open. UI_BattleFinsh exposes an ItemList, and the host keeps a ListCounts table for list fields. I plan to register the prefab with ten row slots, ItemList0 through ItemList9, each carrying UI_BattleFinshItem. I also register PvpCheckNextGame with CloseAndOpen, and set ListCounts["UI_BattleFinsh.ItemList"] to 10 so the list field is sized to match.

Ten is my assumption for the room's maximum player count; that still needs checking against the server's room capacity. Rows beyond the actual player count should probably stay null or inactive. The test should assert that only as many non-null rows as players appear, which is two in a two-player room.

A test should end the round through the room timer and find the screen. It should check the other player's name and body size and the player's own eat count. It should confirm that Like and Fans reach the server's friend lists and that the boss panel closes, then click through the next game.

The tests now create more than one room. ServerRoom must therefore pick the room containing user 1 instead of using Single.